StyleFix misbehaves when it runs outside Windows. Project Include paths use backslashes, so files in subfolders such as Sub\Bar.cs never match the real path: their checkbox state and exclusion flag come out wrong. Also, when a project has no StyleCop import, Enable does not add one inside the Project element. Both must work so StyleFix can be used and tested on any platform.

In the import check, the navigator starts at the document element. MoveToNext finds no sibling, so the navigator stays on Project, and MoveToFirstChild then steps into its first child. The comment above this code says the opposite, so I'll delete it. When no StyleCop import turns up, the code calls MoveToParent twice. The second call climbs past Project to the document root, so the appended Import lands outside Project instead of inside it. One MoveToParent is enough. That leaves the navigator on Project, where the new Import belongs.

The other problem is path separators. The exclusion table is keyed on the raw Include value, and the checked-state lookup joins folderPath with a literal backslash. On a non-Windows system, neither of these matches a real path. I'll convert backslashes in Include values to Path.DirectorySeparatorChar, and join with that same character. I'll keep the case-insensitive comparisons.

The code that reads warning paths in the main form needs the same handling. Tests should cover three things. A subfolder file should get the right checkbox state. Enable should clear its flag. After Enable, the project should contain exactly one StyleCop Import, and a second run should not add another.